When the UniFi controller refuses a login with an error status and an empty body, UnifiApi.GetCredentials leaves the caller with no message at all. Callers should instead get the HTTP status name as the message, for example "ServiceUnavailable" for a 503, so the failure can be reported.

Today the error path deserializes the response body into UnifiCredentials with Newtonsoft, so a JSON error from the controller fills the same fields. The catch block only falls back to the status name when parsing throws on a non-JSON body, such as "Unauthorized" for a 401. An empty body does not throw, though. DeserializeObject returns null, the catch never runs, and credentials ends up null with no message. I could try to make the empty case throw so it reaches the catch, but that is indirect. It is simpler to add a null-coalescing fallback right after deserializing that builds a UnifiCredentials whose message is response.StatusCode.ToString(). That keeps the existing fallback's naming. The catch comment also needs adjusting, because that path is no longer the only place the status name is used.

The test should start a local HttpListener that answers 503 with no body. It then asserts that GetCredentials(...).Result.message equals "ServiceUnavailable". The listener gets stopped in a finally block so the port is always released.